Parsing of XML arguments misfires in two ways. Well-formed, indented XML, or a node whose first child is an empty element, gets treated as a plain value, so its sub-arguments are lost. A malformed resolution such as "abc_dpi" throws instead of being logged as unexpected. Both should be handled gracefully, with correct structure recognised.

Today the constructor decides a node is a leaf when it has no first child, or when that first child has no children of its own. That only looks at the first child, and it looks at the wrong thing. In pretty-printed XML the first child is usually a whitespace text node, which has no children, so a node full of elements collapses into its InnerText. A node whose first element is empty, like an empty tag followed by siblings, collapses the same way. What actually matters is whether the node contains any child element. So I ask for the first child element with SelectSingleNode("*") and treat the node as a leaf only when that returns null. When elements exist, every child still becomes a sub-argument whatever its node type, so whitespace and comments are included as before. I leave that alone here.

For resolution, the split into one piece is kept, but Convert.ToInt32 throws on non-numeric text. Int32.TryParse lets a bad piece fall through to the existing "Unexpected resolution" log, just like a wrong piece count. It also covers overflow. Tests should check four cases. Indented XML must yield Arguments. An empty first child must not flatten its parent. "300_dpi_dpi" must still give 300. "abc_dpi" must log rather than throw.